The test suite has two helpers that each store a configured FlexLM licence server for tests. StoredUsage.AddServer cannot create a server-side-sampled server, so the broker-sampling tests rely on a separate copy in RolesTests that other test classes also call. I want one helper that every test uses, able to store either kind of server.

StoredUsage.AddServer builds an enabled FlexLM LicenseServer with one LMHost and stores it in a session transaction. It always leaves ServerSideSampling unset. RolesTests.AddLicenseServer is nearly the same but takes a serverSideSampling char. The RolesTests, system-message and administer-host tests all reach into RolesTests for it. Both helpers do the same job, so I keep the StoredUsage one as the single helper. I add an optional serverSideSampling parameter that defaults to '0', so existing callers keep their current behaviour. Every caller of AddLicenseServer moves to StoredUsage.AddServer, and the RolesTests copy goes away. I move its comment over too, because it explains why tests store the server directly rather than going through UPDATE_BRAVATIA_CONFIG.

Two differences stay: the removed copy set HasLicenseFile = '0' and StoredUsage's does not, and StoredUsage's sets VendorName = Vendor, which the removed copy did not. It is worth checking that the ACL, alert and administer-host tests don't depend on those fields. The tests that should hold are that LicenseServersList_BrokerSamplingOnly still leaves out the server passed '1', and that the ACL tests still find the server_<description> resources that LicenseServerRepository.Add creates.